The karma score script is hard to read because its locals carry meaningless names such as gameObject and gameObject2. In Start, one of them holds the camera object and the other holds each freshly made empty slot. In the method that fills slots, the same two names are reused for different things: the old empty slot and the new filled cube. Anyone touching the slot-swapping logic has to trace every line to know which object is which. I want the locals renamed to say what they hold, with no change at all to behaviour.

Start looks up the object named "Main Camera" and gets its tiles_karmekubes component. It reads maxKarma from GetAmountOfKarmaToWinLevel and then builds one empty cube per slot from karmaEmptyPrefab. Each cube is parented to this transform, placed at karma_position, tilted to (90, 0, 0), and stored in karmaList. The filling method checks index against karmaList.Length, triggers an explosion at the current slot, and creates a karmaPrefab cube. That cube copies the slot's local rotation and position, takes over the array entry, and the old slot is destroyed before index advances. The logic is fine. The trouble is that gameObject and gameObject2 mean one thing in Start and another in the fill method, and in Start the first one is a camera holder, not a slot at all.

I'll use mainCamera for the looked-up object. In the loop, the instantiated object becomes emptySlot. In the fill method, the object read from the array becomes emptySlot and the new instance becomes filledSlot. Reusing emptySlot across both methods is deliberate, because it is the same kind of object: a karmaEmptyPrefab instance sitting in karmaList. The existing comments already talk about empty and filled slots, so the code will now match them. I'm not touching array and array2, which are also vague. They are only aliases of karmaList used for RuntimeServices.NormalizeArrayIndex, and collapsing them would mean changing how indexing works rather than just naming, which I want to keep out of a pure rename.

One point needs care. gameObject is also an inherited member of MonoBehaviour, so the local named gameObject in Start shadowed the component's own gameObject property. After the rename, any plain gameObject in these methods would silently refer to this script's own object. I need every use of the old locals renamed consistently, with none left behind, so nothing rebinds to the inherited property. Within Start and the fill method I'll check that each reference is replaced.

The change stays within this file. The names are method-local, so nothing else in the project can depend on them. Public fields such as karmaPrefab, karmaEmptyPrefab and distance_between keep their names, so inspector wiring is unaffected.

For verification, the behaviour to pin down is unchanged. Start should still create maxKarma empty slots, spaced by distance_between along x, each tilted to (90, 0, 0). Each fill call should replace exactly the slot at index with a filled cube at the same local position and rotation, destroy the empty cube, and stop once index reaches karmaList.Length. A play-mode check that counts children and compares transforms before and after filling would capture that.